Some small utility helpers in the PsiGen Util namespace read poorly. The RemoveAll extension names its argument as if it adds items, and a few loops keep single-use temporaries. I want this cleaned up so the code states its intent, with behaviour unchanged.

RemoveAll on ICollection<T> takes an IEnumerable<T> parameter called collectionToAdd. That name is misleading: the method calls collection.Remove for each element, and per its summary each element removes at most one matching entry. I'll rename the parameter to itemsToRemove. That's not a purely local rename. The only callers who could be affected are those passing the argument by name, which I probably should grep for. The array-equality loop copies x[i] and y[i] into first and second before calling Equals, and I can inline them. The bounds, the early return false, and the Equals semantics all stay exactly the same.

The same tidy-up applies elsewhere. The type-unification loop can pass types[i] straight to UnifyType, and the PsiGen task can test Program.Execute() directly instead of storing it in result. I'm not adding new tests. Existing tests of RemoveAll (duplicates removed one at a time) and of element-wise equality should still pass unchanged.